The PropCraneDerrickLink base component is hard to read and review. Its locals carry meaningless names: result2, obj2, num, flag and flag2. It also copies name.ToUpper() into a throwaway string that only feeds a switch. Anyone tracing the required-field checks, the database checks, the data-value lookup or the key property setters has to work out what each local means. The same naming problem exists in sibling Property components that are being tidied alongside this one. I want the names to say what each variable holds. Behaviour, error codes and messages must stay exactly as they are.

In this class, CheckAllRequired and CheckChildrenInDatabase both keep a second Result called result2. It holds whatever CraneDerrickKey or PropertyKey returns from CheckRequiredIDs or CheckInDatabase. The method then merges it into the main result when the child is missing, null, or unsuccessful. GetDataValue fills an object named obj2, and the nested data class's GetColumnIndex fills an int named num. Both, along with SetDataValue, first store name.ToUpper() in a local str that is used only once as the switch subject. The CraneDerrickKey and PropertyKey setters track two booleans, flag and flag2. One controls whether NotifyParent runs and the other whether InternalOnPropertyChanged fires.

Nothing here is broken. The issue is that the names hide intent, which makes it easy to mix up which flag does which. In each setter, flag is set to true next to IsValid and IsLoaded being cleared, and it later triggers NotifyParent. flag2 is set to true right after SetDirty and later gates InternalOnPropertyChanged. So flag becomes notifyParent and flag2 becomes raiseEvent. result2 becomes childResult, since it only ever holds a child component's result. obj2 becomes value and num becomes index. SetDataValue already has a parameter called value, but the only obj2 local is in GetDataValue, so there is no clash. For the switches I will switch directly on name.ToUpper() and drop str. Nothing else reads str, so evaluation happens once, as before.

I considered deeper restructuring. One option is folding the repeated CanAutoLoad/LoadByKey blocks in GetDataValue into a helper. Another is turning GetColumnIndex into a lookup table. Both would change control flow in generated-style code that other components mirror, and they widen the review surface. A pure rename keeps this change easy to verify and consistent with the sibling files. The PropertyInformationGroupLink-style component gets the same childResult naming, and the crane/derrick base setters use raiseEvent for their single flag. Using the same vocabulary across the project matters more than local cleverness.

The edge cases are about making sure nothing changes. childResult is deliberately reused between the CraneDerrickKey and PropertyKey checks. If PropertyKey is null, the value left from the first block still feeds the PropertyKey condition and the Add call. I must keep the single shared variable rather than splitting it into two, or that carry-over behaviour would change. The order of operations in the setters stays intact. SetDirty, IsValid and IsLoaded resets, the key assignment, and SetNotNull all come before NotifyParent, which comes before InternalOnPropertyChanged. The error numbers 3952000 through 3952003 and the LoadLocalString arguments are not touched.

The rest of the class still needs a look for other obj2, flag or str locals outside these members. The same applies to the other Property components that follow this pattern, so the naming ends up uniform.

Tests should confirm that behaviour is identical. Call GetDataValue and GetColumnIndex with mixed-case names for every column, plus an unknown name, and expect the same values and -1 respectively. Assign a new key through each setter and assert that NotifyParent and the PCRANEDERRIKKEY or PROPKEY change notification both fire. Assign the same key again and assert that neither fires. Finally, run CheckAllRequired with null or failing children and check that the same Result entries and codes come back in the same order.